Every time the orders, order-versus-stock or to-produce grids are rebuilt, the form loads a fresh set of status icons and never releases the old ones, so refreshing repeatedly leaks graphics resources. Each rebuild also attaches the cell formatting handler again, so after several refreshes every cell is formatted many times over and painting slows down. On top of that, columns 22 to 32 of the orders grid can still be edited by the user even though only the check box column should be. Rebuilding the grids should be repeatable indefinitely, with stable resource use and only the check box editable.

Today each of the three grid builders starts by assigning new Bitmap instances, created from Properties.Resources, to the shared icon fields such as bolaamarela, bolaazul and bolavermelha. The orders grid builder fills eleven fields, including the squares and triangles. The other two builders refill the five ball icons. Nothing disposes the instances that were there before. Every builder also finishes by subscribing its CellFormatting handler with +=. The handlers are Grid_CellFormatting, GridPedidoXProduto_CellFormatting and GridProdutoXEstoque_CellFormatting. Because these builders run again on each reload, the handler list for every grid grows by one per reload.

The leak and the slowdown come from the same cause: the builders are written as if they run only once, but they are used as refresh routines. Each orphaned Bitmap holds a GDI handle until the finalizer happens to run. Each extra subscription makes the same formatting work run again for every painted cell. The read-only gap is a separate oversight. The orders grid sets ReadOnly column by column, and its own comment admits that columns 22 to 32 are never set. They keep the default and stay editable, even though the grid is meant to allow editing only in column 0.

For the icons, I keep the existing structure, where each builder recreates its bitmaps. I add a small static helper that takes the current field values as IDisposable and disposes each one that is not null. Each builder calls it just before creating the new instances. Creating the bitmaps once in the constructor would also work, but it would change when resources load and move code away from the builders. A helper with a params array keeps every call site to one line and handles the first run, when the fields are still null. For the handlers, I unsubscribe the same method just before subscribing it. Removing a handler that was never attached does nothing, so the pair always leaves exactly one subscription without needing a flag. For the columns, a loop from 22 to 32 inclusive sets ReadOnly to true, and I update the comment to match. Columns[32] is already indexed for its width just above, so the range exists. I put the loop before Columns[0] is set to false so that the check box assignment is the last word on column 0.

The main risk is disposing a bitmap that something still refers to. The handlers read the fields at paint time, according to the comments. Once a field holds a new instance, later paints should use it. The orders grid's rebuild disposes ball icons that the other two grids also show. That is fine only if their handlers also go through the fields and do not keep an old reference. I still need to check that no cell Value or formatted value keeps a Bitmap across a rebuild. Painting a disposed image throws "Parameter is not valid".

No other files need to change. The helper stays private to this form, and each builder lists only the fields it reassigns.

A test should build each grid twice and check that its formatting handler runs once per formatted cell, not twice. It should keep references to the first set of bitmaps and confirm they are disposed after the rebuild, for example by checking that reading Width now throws. It should confirm that the first build, with null fields, does not throw. Finally, it should assert that in the orders grid, columns 22 through 32 are read-only while column 0 stays editable.